The test helpers that run SQL against SQLite only work on the tests' own database. The class that drives a started host keeps its own copy of that connection, query and row-formatting code to reach the host's database file. Reading or seeding either database should go through one shared path, so the two copies can't drift apart.

Right now TestDb.Execute and TestDb.Row always go through a parameterless Open(), which builds the connection string from GxContext.Datasource. The host test class needs the same operations against its own Db file. So it re-implements Execute and Row in full, with its own SqliteConnection, command, reader and a row formatter that joins invariant-culture values with "|". That duplication exists only because the shared helpers can't be pointed at a different file.

I'll give Execute and Row an optional db argument, pass it to Open, and fall back to GxContext.Datasource when it is null. Existing callers then compile and behave unchanged. The host class shrinks to one-line wrappers passing Db, and it drops its Mono.Data.Sqlite using. I'm keeping defaults rather than adding separate overloads. That way there is one Open and one formatting path. A test should show that Row against the host's file returns that file's data, and that calls without db still hit the tests' database.